The volume-formatting and labelling helper has collected small readability problems. A parameter is copied into a redundant local before use. The drive-letter loop carries needless casts. The Win32 error from setting a label sits in a variable whose name says nothing. Two string locals are declared through a cast of null. The NTFS-compression check joins two booleans with the non-short-circuit operator. I want this code tidied so it reads plainly, with no change at all to how volumes are formatted, labelled or assigned letters. That makes later changes to this helper easier to review.

The format entry point copies `compressed` into a local `compression` and passes that copy to either `WmiFormat` or `CmdFormat`. Which one runs depends on whether the volume reports a non-zero `Capacity`. The copy adds nothing, so I pass `compressed` straight through. In the free-letter search, the loop runs `i` from `(int)'Z'` down while `i > (int)'A'`. A char converts to int implicitly, so I drop the casts. The bound stays exactly as it is: 'Z' downward, with 'A' itself never reached. That keeps the order and range of letters the same.

In the label setter, `Marshal.GetLastWin32Error()` must still be read right after `NativeMethods.SetVolumeLabel`, before any other call, as the comment says. I only rename `resultLap` to `lastError` so the console message plainly shows the error code. In the command-line formatter, `targetDriveLetter` and `freeletter` are declared as `var x = (string)null`. An explicit `string x = null` says the same thing more directly, and the type and initial value do not change.

The compression check is the one spot where I think about semantics. It currently uses `&` between `fileSystem.Equals("NTFS", ...InvariantCultureIgnoreCase)` and `enableCompression`, so both operands are always evaluated. Switching to `&&` skips reading `enableCompression` when the file system is not NTFS. Reading a bool parameter has no side effects, so the outcome is identical. `/C` is appended only for NTFS with compression enabled. The left operand is evaluated first in both forms, so a null `fileSystem` behaves as it did before. I also drop the redundant parentheses. I am not changing the label quoting, the `/V:` handling, or the temporary drive-letter logic.

Nothing outside these methods needs to change, because no signatures or public names move. If there is coverage, it should pin down three things. The built format argument contains `/C` only when the file system is NTFS, in any letter case, and compression is requested. The free-letter search still starts at 'Z' and stops before 'A'. The choice between the WMI and command-line paths still follows `Capacity`, with the compression flag passed through unchanged.